Tapping 저장 twice in quick succession on the objet registration page can register the same objet code twice for the user. The same problem likely affects sending a message from the editor with a double tap. A double tap should store exactly one objet and one link. The list shown after reload should still contain the user's own objet and the one registered from another user's code. The aim is that users don't end up with duplicate entries from a quick double tap.

The register command on ObroLixRegisterManagerViewModel checks that the code isn't empty. It then sets IsBusy and does its async save work. Nothing stops a second invocation that arrives while the first is still awaiting, so two taps run the save twice. That can probably write two objet rows or two links for the same code. PELTAVIAMessageEditorViewModel's send path has the same shape. The smallest fix that fits the existing code is to return false early when IsBusy is already set, just before setting it. The flag exists already and is probably reset in the finally, so a later genuine retry still works. I'd rather do that than add a separate lock or disable the button in XAML, because the command methods already return a bool to say "did nothing". The UI thread calls them in sequence, so checking and setting the flag is enough.

For the test, I'm extending the existing reload test. It should tap Save twice before waiting for the modal to close. After cleanup, it should assert that exactly one objet is stored for the owner and exactly one link was deleted. That means keeping the fetched objet list in a variable rather than enumerating it inline. The listed items check stays as it is. The message test gets the same double Execute, and it should show one message.